The home currency lookup does not recognise Czech or Slovak environments. A single test, beta or demo environment gets neither Kč nor EUR, because the check only matches when all three flags are set at once. Any one matching Czech or Slovak environment should pick its currency.

Right now GetHomeCurrencyShortCut calls environment.HasFlag with the OR of AlredorCzTest, AlredorCzBeta and AlredorCzDemo. The existing comment says it plainly: that is true only when every one of the three flags is set. A real environment is normally just one of them, so the Czech branch never returns Strings.CurrencyKc. The Slovak branch has the same defect with CurrencyEur. What I want is "any of these flags", not "all of them".

I'll test (environment & StwApplicationEnvironmentEnum.Czech) != 0, and the same with Slovak. That is shorter than chaining three HasFlag calls per country with ||. It also keeps the country grouping in one place on the enum. I still need to check that Czech and Slovak exist on StwApplicationEnvironmentEnum and are defined as exactly the union of the three Cz and three Sk values; probably they have to be added. If an environment carries both a Czech and a Slovak flag, Czech wins because it is checked first. Tests should check that each single Cz flag gives CurrencyKc, that each single Sk flag gives CurrencyEur, and that an environment with none of these flags does not enter either branch.